The desktop UI tests each carry their own copy of the code that walks the main window's menu and clicks an entry by caption, and they do it in different ways. Every test should choose a menu entry the same way, so menu-driven tests stay short and consistent.

In this test, opening About means finding the first Menu among the window's logical descendants, flattening its entries recursively through ItemsSource, picking the single MenuItem whose Header is "About TORTERIX", and raising MenuItem.ClickEvent on it. The rules dialog test does the same job differently: it searches the visual tree and recurses through Items rather than ItemsSource. The workspace job tests and the rules test also each keep private Dialog and Click helpers. Because the copies differ, a menu that fills its entries one way could be missed by a walker written the other way.

I want one helper on HeadlessDesktop that picks a menu entry by caption, and I'll use it here in place of the inline walk. It probably has to work for menus built from ItemsSource and for menus built through Items, and it should still insist on exactly one match, as the Single call here does. Once the walk is gone, this file no longer needs Avalonia.Interactivity. The assertion stays the same: an "About TORTERIX" window shows up with at least three Image controls.